The record types behind the folk data and the create-or-update helper have short, meaningless names such as qr, qs, qx, qu, qw and qz. Signatures like MiniFolks or FolkLines turn into walls of these letters nested inside each other. Nobody can tell from a type what it holds without first finding its definition and reading its doc comment. Compiler errors that mention them are just as hard to read. I want each of these types to have a name that says what it is, used the same way everywhere. Behaviour should not change.

In Chapter2.Utils the folk data is typed by generic records with opaque names. FirstFolk and SecondFolk are qr over an icon, last words, name, nickname and a qx of two Spritesheets. FolkLines is a qs of three SpritesheetLines. MiniFolks is a qz wrapping a qw of two re records. CreateOrUpdate keeps its state as an FSharpRef holding an FSharpOption of qu, which pairs a dispose function with the created result. GetState unwraps that option and throws InvalidOperationException("IObservable was empty!") when it is null. The code works, but a type such as qz<qw<re<…>, re<…>>> tells a reader nothing.

Each record already has a doc comment saying what it is, so the names follow from those. qr is "a folk before its lines", so FolkRecord. qs holds a folk's sheet lines, so LinesRecord. qx holds its sheet styles, so StylesRecord. qu is what CreateOrUpdate keeps once the first value arrives, so CreatedRecord. qw is the two folks of a band, so BandRecord, and qz holds the bands, so BandsRecord. In the other files, qp becomes CoreRecord, rb becomes ModelRecord, re becomes PropsRecord and rd becomes MessagesRecord. I put a Record suffix on all of them so they cannot collide with real types in scope, such as Spritesheet, SpritesheetLine or the Godot classes, and so a reader can see they are plain data holders.

Sample9 suggests another route: it already uses file-level using aliases (Core, Props, Model, Messages). I could keep the short names and add aliases wherever they hurt. But aliases only apply inside one file. Every other file would still show qz and qr, and so would tooltips and compiler errors. Renaming the types themselves fixes this in every file at once. Sample9's aliases can then point at the readable names.

The rename has to leave the types' shape alone. Generic parameter order and constructor parameter order stay as they are, and so do property names like Icon, LastWords, Name, Nickname, Styles, Dispose and Result. The order matters in xf. Its type parameters are _a name, _b nickname, _c lastWords, yet the record's type arguments are ImageTexture, _c, _a, _b. The record's fields run in alphabetical order (Icon, LastWords, Name, Nickname, Styles), not in the order of xf's arguments. I keep that mapping exactly. Likewise StylesRecord takes ghost before outlined. In CreateOrUpdate, the null passed to the FSharpRef still means an empty option, and the cast of data to FSharpOption<CreatedRecord<…>> has to name the new type, or the build breaks.

Several other places must move at the same time, or the build breaks. The record definitions file needs renaming. So do the readonly fields in the Startup Utils class, such as CharacterPair, SpritesheetLines, Goodspeed and Mason, and their initialisers. The aliases in Sample9 need updating too. The helper that uses rd for messages and anything else that names these types still needs a look, because a single leftover qr or re will fail the build.

The compiler is the main check here. Beyond that, a test should confirm that Goodspeed still builds with its name, nickname and last words in the right fields after the rename. It should check that CreateOrUpdate calls create once on the first value and update after that, with Result set. It should also check that GetState on an empty state still throws InvalidOperationException with the same message.